The dream model class carries noise that makes it harder to read than it needs to be. The sleep-score getter tests the falling-asleep rating against a bare zero rather than its named "not set" value. The recall score casts twice before squaring. The default night's start and end times chain redundant date truncations onto DateTime.Today. I want these expressions to read plainly and state their intent, as part of a wider tidy-up across the project. The scores and default times must come out exactly as they do now.

Schlafpunkte adds the rating fields together. spEingeschlafen is handled specially: it scores 0 when it is 0 and 5 minus its value otherwise. The doc comment already says NichtGesetzt is 0, so I will compare against SPEingeschlafen.NichtGesetzt. The result stays the same, and the reason for the special case becomes visible. I will keep the 5 − value formula and the other summands as they are. The documented maximum of 25 still holds.

Erinnerungspunkte casts abrufbarkeit to int and then to double before passing it to Math.Pow. The int converts to double implicitly, so the explicit double cast adds nothing. Squaring and truncating back to int give the same values, so Komplett stays 25 and Fragmente stays 1.

In the constructor, DateTime.Today is already midnight, and AddDays(-1) keeps it at midnight. The trailing .Date.Date calls therefore change nothing. I will add the parsed "22:00" and "07:00" time-of-day values directly. The default night stays 22:00 the previous day to 07:00 today. I am keeping DateTime.Parse to limit the scope of this change, even though a TimeSpan literal would be cleaner.

This pass also touches other files in the same spirit: it inlines temporaries, drops ToList<Traum>() type arguments, removes a self-assignment of tn2.Name, and fixes a comment typo. A test should pin the scores across the boundaries: spEingeschlafen at NichtGesetzt and at a set value, abrufbarkeit at its extremes, and the default einschlafZeitpunkt and aufwachZeitpunkt of a new dream.